The event provider class for the _ISKOrderLibEvents interface still uses Hungarian-style "p"-prefixed names for the constructor parameter and for a local in Init, and its comments follow those names. This makes the code inconsistent and harder to read. The constructor argument and that local should have plain descriptive names, the comments should match them, and behaviour must not change.

The constructor of _ISKOrderLibEvents_EventProvider takes an Object called pObject and casts it to IConnectionPointContainer. A comment explains that the cast throws InvalidCastException when the object has no connection points. Init declares an IConnectionPoint local called pConnectionPoint, passes it as the out argument to FindConnectionPoint with the GUID built from the byte array, and then stores it in m_ConnectionPoint. The "p" prefix tells the reader nothing, and "pObject" hides the fact that the argument must be a connection point container. I'm renaming the parameter to container and the local to connectionPoint. I'm also updating the constructor comment so it names container and does not keep referring to a name that no longer exists.

I'm leaving the m_ fields and m_aEventSinkHelpers alone so the change stays small and contained to these two spots, rather than renaming the whole class. Both names are local to their methods, so nothing else in the file has to change. Callers pass the argument by position, and C# named arguments are probably not used against this constructor, but that's worth a quick search. No test needs new behaviour. The existing event subscription paths should still compile and run, and the cast should still throw InvalidCastException for a non-container.